The game-over screen script carries leftover clutter. A Start method fetches a "UADS" component by string and never uses the result. The font-size and screen-scale calculations are wrapped in redundant float and double casts. I want it cleaned up to match the tidier style going into the other gameplay scripts, with the behaviour the player sees left unchanged.

In gameover, Start only calls GetComponent("UADS") and stores the result in a local that nothing reads. Nothing depends on it, so I can drop the whole method. One caveat: Start is declared virtual, so I should check that no subclass overrides it or calls base.Start() before I remove it. In OnGUI, the label and button font sizes are computed as 30.0 times m_fScaleWidth, promoted to double and then cast back to float before Mathf.Round. Writing 30 * m_fScaleWidth gives a float directly, and Mathf.Round already returns float. The int cast stays so the value still fits fontSize. Likewise, m_fScaleWidth and m_fScaleHeight cast Screen.width and Screen.height to float and cast the rounded result to float again. The int promotes implicitly, so I can drop both casts.

The font arithmetic moves from double to float precision. Float precision is more than enough here, since the result is rounded to an int font size anyway. Rounding an int screen dimension does nothing, but I'll leave Mathf.Round in place to keep the change purely cosmetic. ADgameover uses the same scale formula, so I'll tidy it the same way to keep the two consistent. A quick check is enough: at 960 by 540 the scales should be 1 and the fonts 30, and other resolutions should scale as they did before.